When Step 4 of this functional test finds no cable-reset message, an exception is thrown and caught, and the iteration results (tstResItr1 through tstResItr3) are never added to the test result object. The report then silently omits those iterations. They should still appear in the report when validation stops early.

Right now the code reads lstValParam[iStepAttIndex].validatedMsg.ActualGlobalIndex to set iCableCondition. If Step 4 found nothing, validatedMsg is null. The resulting exception lands in the catch block, which only logs via FunctionalTestFactory.LogExceptionIntoDebugLogger. Everything after that point is skipped, probably including the normal calls that add tstResItr1, tstResItr2 and tstResItr3 to ObjTestCaseDetails.TestResultObject. The test then returns a result object missing those iterations entirely, so a failure looks like an absence. The existing comment even admits results "are never added".

The simplest fix is to add the three iteration results in the catch block as well. They then show up with whatever sub-results were recorded before the throw. I'll update the comment to say only that the remaining conditions go unvalidated.

I still need to check one thing. The happy path must not also reach the catch after some of the AddTest calls have already run, or those iterations would be added twice. I also need to confirm the three iteration variables are declared outside the try, so the catch can see them.

A test should feed a capture with no Step 4 message and assert that all three iterations appear exactly once in the returned result.